When a colleague's card has an office address but no known location for it, tapping the address only offers to copy it, so "show on map" never appears. The phone should look the address up with its own geocoder, so users can open the maps app at that place.

Today the address action reads SelectedAccount.AddressLocation and offers "Показать на карте" only when that location is already set. Otherwise the user gets just "Скопировать адрес". For most directory entries nothing fills that location in, so the map option probably never shows for them. The fix is to ask the platform geocoder for the address when no location is known yet, take the first result, and keep it on the account so the lookup runs once. I wrap the call in the existing ExceptionHandler with page-state changes and the snackbar turned off. A failed or empty geocode then quietly falls back to copy-only and does not put an error in front of the user.

A host test pins this down. It signs in, seeds the phone's geocoding data with coordinates for one address, and opens a colleague's card. It taps the address, picks the map choice, and asserts that the maps launch carries exactly those coordinates and the address label. The fake phone probably needs to learn to read that seeded geocoding file, and that still needs a look.